Several test classes each carry their own private copy of the helper that cuts out what the program printed after the n-th typed command. One copy works differently from the rest. I want a single shared definition so every test slices session output the same way and fixes land in one place.

BlackMarketTests, TerminalTests, SellingAndHackingTests and MarketTests each define the same private After. It splits the output on "\n> " and picks the n-th part that either equals the command after trimming or starts with the command plus a newline. LanguageTests has its own version with an occurrence parameter. That version searches for "> command\n", asserts with a descriptive message when the command is missing, and keeps the "> " marker in the text it returns. I plan to move the split-based version onto ExampleSession as a public static method, which needs System.Linq there. Each test file then pulls it in with using static, so call sites stay unchanged.

Moving LanguageTests to the shared helper changes its behaviour in three ways. A missing command now throws from ElementAt instead of giving the clear assertion message. The returned text no longer starts with the "> " prefix. A command typed with no output after it can now match. Its assertions probably only check for contained text, but that needs a look. I will leave the old summary comments in place above Cash and the other helpers, so some members carry two summaries. The existing tests that call After should still pass, and that is the check I rely on.